On a sale office, splitting a set (分拆) records its out and in sheets under the wrong titles. The same holds for the parts-out sheet of an assembly. Those titles carry placeholder numbers, so sheet lookups and comparisons by title miss them. They should use the office's real title numbers: 840, 841 and 807.

Title_No_SaleOffice gives 销售产品出库, 产成品入库 and 分解零件入库 the values 1051, 1053 and 1054. These sit in a run of sequential placeholders (1048 … 1057) that do not match the title IDs the sale-office sheet code works with. The enum's summary says Ac_Title.ID_SO is compared against this enum. With the placeholders, a sheet written for 分拆 or for an assembly's parts out probably never matches its title, so it lands in the wrong place or is not found.

The fix is to give those three members their real numbers: 840 for the set going out, 841 for the parts coming in, and 807 for the assembly's parts out. I keep the Chinese names rather than renaming them to the _811_-style form, since callers already use these names. The summary gets a note on what each one means. I should still check that no other member or Title_No entry already holds 807, 840 or 841. A test should run 分拆 end to end. The set sheet (840) should take 2 out of the set's lot, and the parts sheet (841) should bring 4 in on a new lot. The assembly test should keep passing.